Plain .txt and .bra files are read and written separately in many places: the editor, both viewers, file load/save, and recognised OCR or PDF text. Every call site hard-codes the system default encoding. Accented text should survive a save-and-reload round trip everywhere, with one shared rule deciding how plain text is decoded and encoded.

Today the Editor loads recognised text with IO.File.ReadAllText using System.Text.Encoding.Default, in both the image path and the full-file path. The viewers and the File module do the same. Saving goes through IO.File.WriteAllBytes with Encoding.Default.GetBytes. That save path exists because Mono's SaveFile writes plain text as ASCII and its LoadFile drops the last line break. The encoding choice is therefore spread over many copies. Changing how plain text is decoded, for example to handle a file from another tool or a platform where the default is not the legacy code page, would mean editing every site and probably missing one, so reads and writes could drift apart.

I will put reading in one shared helper, LeggiTestoSemplice, and writing in its counterpart, ScriviTestoSemplice, and replace every call with them. Whatever the helpers do, a read of a written file then matches. I am not fixing each call site in place, because that leaves the duplication. The Editor's blank-result check stays as it is: it compares Trim of the loaded text to "" and, if blank, restores sVecchioTesto. Tests should round-trip accented text through save and load, keep the final line break, and cover an empty file and one that starts with a byte-order mark.